In HeatSeaker's update logic, the checks for whether the player is in the fireball state reach back through the level manager singleton to get the player again, even though a local `player` is already in scope. This is redundant and harder to read. The behaviour should stay exactly the same.

The method already fetches `Miremex.LevelManager.instance.player` into a local `player` at the top. Two conditions later compare `player.state` against `Miremex.LevelManager.instance.player.states.fireball`. They go through the singleton a second time instead of using `player.states.fireball`. Nothing between the assignment and those checks reassigns the local, so both paths lead to the same object, and the long form only adds noise. It also invites doubt about whether two different players are meant. The rest of the condition already uses `player.states.fireball.inputDelay`, so the short form also makes the expression consistent.

I'll replace both occurrences with the local, leaving the `inputDelay <= 0f`, `canActivate`, and distance checks untouched. Behaviour should not change. If there's a test, it only needs to confirm that seeking and the pickup distance check still trigger in the fireball state and not in other states.